Printing a placard report that runs past one page loses and duplicates content. When a placard's block reaches the bottom of a page, the next page skips straight to the following placard, so that placard's covered materials never print. The warnings list also restarts from its first entry on every page, and when it overflows, later warnings are dropped or reprinted. Multi-page output should carry on exactly where the previous page stopped, for both placards and warnings, so printed reports are complete and free of duplicates.

In the page-print handler, once a placard header pushes the page over its limit, the code sets PrintPlacardIndex to i + 1 and PrintHMListIndex to 0 and returns. The next page therefore starts at the following placard, and the materials of the placard just drawn are never printed. In the warnings loop the index always starts at 0. On overflow, the code returns early with no next-page request when the warning is not the last. When it is the last, it stores PrintWarningsIndex and sets HasMorePages, which asks for a page with nothing left to print.

The placard fix is to stay on the same placard: set PrintPlacardIndex to i, keep PrintHMListIndex at 0, and clear `done` so the next page knows the placard's materials are still pending. After a placard's materials are fully drawn, I reset PrintHMListIndex to 0 and set `done` to true. How `done` is read at the top of the loop still needs a look, since the header may get drawn again on resume. For warnings, the loop starts at PrintWarningsIndex. Only when the overflowing warning is not the last do I store i + 1, set HasMorePages, and set PrintPlacardIndex to the placard count so the next page skips the placards and prints only warnings. I am not redesigning the overflow check that lets the last placard spill past the bottom; that stays as is.

Tests should print a placard whose materials span a page break, and check that every material appears once. They should also print a warning list longer than one page and check that each warning appears exactly once, with no trailing blank page.